The test that saved progress survives a restart is weak. It writes a level straight into storage and asks the controller, without starting the game again as the program does. We need a real restart check: the player's level and coins must come back, because losing them would be a serious regression.

Right now, SavedPlayerIsReadBackAtTheStart sets Progress.level to 7, calls SaveAll(true), runs Host.Reset and then checks GetMatch3Level. It never rebuilds the scene objects the program creates at startup. That means it probably depends on whatever instance outlives the reset, not on a real reload from disk. It also seeds a value by hand instead of using state that real play produced.

The test just before it already ends with the garden at level 2 and data.coins. I will extend that test instead of keeping a separate one. After Host.Reset it will call StartScene, which I am pulling out of the base constructor so tests can rebuild the scene roots the way startup does. Then it will start a match-3 game and assert that LoadedLevelNum is 2 and that GameController reports the same coins. This checks what a player actually sees after relaunching. Only the in-memory objects should go away, and the save files in the test directory have to remain.